The seat tests check game logic through the model and the state machine, but they never check what a player actually sees at their seat. Today nothing confirms that a seat shows its balance and current bet, that a win amount appears on screen in the player's currency, that the auto-play indicator lights up when auto-play is turned on, or that a cash-in event brings up the right popup with its text. The test host only wires a generic popup and a jackpot popup. We want the seat's visible state covered by tests, so UI regressions are caught along with logic ones.

The seat tests drive rounds through Fsm and check values such as P1Balance, P1PilotBet and P1AutoPlay in Model. That shows the logic is right. It does not show that the widgets render those values. EngineHost.Screen() already gives a text dump of the screen, so the cheapest check is to assert on the "_tWin:", "_tBalance:" and "_tBet:" text. For the win, I build the expected string with GameUtils.GetFormattedValueString(won.Win, Model.GetString("P1Currency")) and do not hard-code a number, because Kf varies from round to round. For auto-play, checking text would be fragile. I find the AutoPlayEnabler whose Index == 1 with Object.FindObjectsOfType and assert that its tAuto object is active. This needs a using System.Linq and an Object alias, because System.Object would otherwise clash.

A cash-in popup test needs popups that can be told apart by type. The host currently gives PlayerPopupController only two popups, Popup and PopupJackpot, and sets no type on either. So a cash-in event would most likely go to no popup, or to the wrong one. In the host setup I loop over EGameEventType and create one popup per type, named Popup{type}. Jackpot gets a PlayerScriptableAnimPopup, GlobalJackpot and FinalBonus get a PlayerPopupSpine, and every other type gets a PlayerPopupAnimator. Each popup has its popupType field set. Doing this per type, instead of adding one more hand-written entry, means future enum values are covered automatically.

The new test starts the seats and checks the initial "_tBalance: 10.00" and "_tBet: 0.01". It then invokes OnGameEvent with a PGameEventBalance for Place 1 and Amount 500 and steps twice. After that it expects exactly one active APlayerPopup, with PopupType CashIn, and "Cash in" to appear on screen. Using Single() also pins down that no other popup is active at the same time. Whether two steps is enough for the popup to activate still needs to be confirmed when the test runs.